The Et200M rule that reports a non-failsafe module plugged to the right of the failsafe (SIL3) modules in a rack no longer builds. The model and helper APIs it relies on have been reorganised: the graph, device and rack extension calls it used are gone, the Et200M MLFB definitions are now a type rather than a namespace, and the rule-type enumeration has a new name. The rule should compile against the current APIs and behave exactly as before, still reporting an error when a non-failsafe module sits beyond the right-most SIL3 slot.

Right now `NotFailsafeRightOfFailsafeModulesRule` sets `RuleType = RuleType.Error` in its constructor. It gathers the failsafe modules with `device.GetPluggedModulesInRacksByArticleGroup("Failsafe", deviceGraph, ProductService)`. It takes the highest `SlotPositionInRack` among the SIL3 modules. It then finds the first module from `deviceGraph.GetPluggedModules(rack)` that is not in the "Failsafe" group and sits in a slot strictly greater than that position. Those extension forms and the old enum name are what break the build. The `using Cyravex.Business.SelectionTool.Model.Mlfbs.Et200M` directive also fails, because Et200M is now a type.

I am following the same migration the sibling rules use. The Et200M import becomes a `using static`. The enum becomes `RuleTypes.Error`, which resolves through the existing `Cyravex.Business.Rules` import, so it needs no full qualification as in the Ipc rule. The two lookups become static helper calls. I need to watch argument order here. `SolutionProductHelper.GetPluggedModulesInRacksByArticleGroup` takes the device first and the graph afterwards. `RackHelper.GetPluggedModules` takes the graph first, then the rack. I am keeping `deviceGraph.GetSlot(mod)` as it is. I am not touching the comparison, the "Failsafe" group string or the early returns, so the behaviour does not move.

Other rules across the project probably need the same treatment, and I should grep for leftover extension-style calls. A test should pin down the boundary. A non-failsafe module one slot past the right-most SIL3 module is flagged. One at or left of it is not. A rack with no failsafe modules, or no SIL3 modules, produces no error.